The tab items in the docking site's tabbed MDI container should have square corners. The resource that is meant to set their normal border corner radius to zero does not take effect reliably. It should be set so WPF applies it as a corner radius, consistent with the other tab styling overrides.

The dockSite resource setup adds several styling overrides by AssetResourceKeys. The header top margin already goes in as a real Thickness. TabbedMdiContainerTabItemBorderNormalCornerRadiusKey, however, is added with the literal 0, which C# boxes as an Int32. WPF does not convert resource values to the target property's type. A border's CornerRadius property that picks up this resource therefore gets a value of the wrong type. It is probably rejected, so the default rounded radius stays in place, or it could raise an error when the template resolves the resource.

The fix is to store new CornerRadius(0), mirroring how the Thickness is built rather than relying on an implicit literal. A converter or XAML string would also work, but they would be out of place in this code-built dictionary. Other resource entries added here are worth a look for the same literal-type mismatch. A test should check that the resource under that key is a CornerRadius with all four corners zero, and that a tab item's border renders with that radius.